XMath lacks Max for other comparable types and Min for unsigned integers. Callers comparing uint values, or types like decimal or custom IComparable values, have to cast or write comparisons by hand. Callers also want to write an int maximum fluently as a.Max(b).

XMath currently has Max and Min only for int, long, float and double. Passing uint to Min probably resolves to the long overload, so callers get a long back and must cast it down. Anything else comparable has no helper at all. I'll add a uint Min next to the others. I'll also add a generic Max<T> constrained to IComparable<T> rather than writing one overload per type. The existing primitive overloads stay, so calls with those types still bind to them without boxing or CompareTo. Ties in the generic version return a, because the check is CompareTo >= 0, and the primitive overloads return b on a tie. With a class type, a null a throws.

Making the int Max an extension method on int lets callers write x.Max(y), and XMath.Max(a, b) still compiles. Any call sites that now cast uint values for Min can probably be cleaned up. Tests should pin down uint Min at 0 and uint.MaxValue, the generic Max on a type such as decimal or string including ties, and that both the extension and static int forms give the same result.